The station and landmark popups leave stale state behind. After I enter a metro station and then a mono station or a landmark, the old station selection stays live, so pressing the ride button can start the wrong train or start a ride at Burj Khalifa or Burj Al Arab, where it should only offer "Buy". Closing the popup leaves the wait text showing and the button still reading "Buy". A ride can also start twice or start again after it has ended. Only the station I last entered should count, and closing the popup should reset it.

Entering a metro entry sets one of metroSt1, metroSt2 or metroSt3 and clears the other two, but it never touches monoSt1 or monoSt2. Mono entries do the same in reverse. KhalifaEntry and BurjAlArabEntry set only khalifa or burjAlArab. Their comment says Ride does nothing for them because they set no station flag. That holds only when no flag is left over from an earlier entry. After walking through MetroEntry3, then MonoEntry1, then KhalifaEntry, both a metro flag and a mono flag can still be true at the landmark. So the ride button starts a train there, even though the label reads "Buy".

The fix follows the rule the metro entries already use, where entering a station selects it exclusively. I extend that across both systems. Metro entries clear both mono flags, mono entries clear all three metro flags, and the two landmark entries clear all five. I considered clearing the flags in closePopUp instead. That would not help when the player walks from one trigger straight into another without closing anything. Clearing at entry covers both paths. I also update the class-level summary and the landmark comment so they say the flags are cleared.

closePopUp only slides the popup out and disables its MoveUIAnimation. txtWaitForTrain stays active, and after a landmark visit the button keeps the text "Buy", which carries over to the next metro station. Closing should hide the wait text and set the button back to "Get Ride".

The boarding checks compare exact train positions: mono x at 255 or 1532, metro z at 0 or 870. They also require !monoStarted or !metroStarted. Nothing in those branches sets the started flag, so the guard never closes. Each time the check runs while the train sits at the station, it probably starts another fill tween and another delayed start. I set the flag to true at the top of each matching branch. The entry handlers already reset it to false, so a train that has left one station can still be boarded at the next.

When a ride ends, the code resets rideBtnCnt and IsmetroStart and shows the play area again. A start that was still scheduled through Invoke can then fire after that and pull the player back into the train camera. I cancel the pending "startMetro" in the metro ending and "startMono" in the mono ending. Other fixes go in alongside this. MetroRide should turn the main camera off instead of on when the train camera takes over. MonoController and MetroController schedule their next leg only inside the first-train branch, so the other trains probably stall. Their Invoke needs to move out of that branch. I still need to look at how those controllers' stationCnt interacts with the ride-end check.

A test should enter MonoEntry1 after a metro visit, press Ride, and check that the wait text shows while IsmetroStart stays false. It should then visit MetroEntry3, close the popup, and move on to KhalifaEntry. Pressing Ride there must not start a ride or turn on the train camera, and the button should read "Buy". Separately, once a ride ends, IsmetroStart and the train camera should stay off, and entering MetroRide should leave the main camera inactive. Second metro and mono controllers should keep moving too.